The concrete design codes (AASHTO 07, 12 and 14, ACI 318-08/IBC 2009, ACI 318-11 and Chinese 2002) have wrappers in this library, but a client cannot get to them. Nothing on the model object leads there, so a program that starts from the application and walks down through properties never meets them. The model should expose a `DesignConcrete` entry that hands out each of these codes under the property names the bridge API uses. Then concrete design is usable like the other parts of the model, and no wrapper in the library is left unreachable.

Today `cSapModel` exposes a fixed set of read-only members, ending with `Results` and `BridgeDesign` at dispatch ids 15 and 16. `wSapModel` builds one child wrapper per property in each of its two constructors: one from the inner object, one from a channel name. The concrete design code wrappers (`wDCoAASHTO_07`, `wDCoACI318_11` and the rest) are probably built nowhere. Reading properties from the model therefore never reaches them. The reach test walks every root's interface properties and then fails on any `w`-prefixed class with interfaces that it did not see, apart from the named callbacks. These classes would be on its missed list.

The underlying gap is that no interface groups them. Nothing declares a concrete-design container, so I need to write one. I'll model it on what the code wrappers themselves implement, and keep the bridge API's property names so client code reads the same either way. The new interface gets six read-only properties, each returning its code's interface. `cSapModel` gains `DesignConcrete` at dispatch id 17, the next free number after `BridgeDesign`.

I could hang the six codes straight off `cSapModel`. That would flatten a grouping the API keeps and clutter the root, so I'll add a container instead. I could also build the children lazily with a cached field and `SafeProp`, as the `DesignForces` getter in `wDesignResults` does. This file, though, builds every child once in the constructors and returns the stored field from a private `Implements` property. I'll follow that local pattern in both `wSapModel` and the new wrapper, so the two constructor paths stay parallel. Each path constructs all six codes from either `ObjInner.<code>` or the channel name.

There are edge cases to check. Construction is eager, so the inner-object path reads `ObjInner.DesignConcrete`, and then each code property on it, at model construction. If the host object does not serve one of these, building the model would fail rather than just that call. That still needs a look against what the host provides. I also have to confirm that each `wDCo*` class has both a one-argument object constructor and a channel-name constructor with the signatures I'm calling. Now that `wDesignForces` takes a version as well, I should check whether the concrete code wrappers expect one too. The wrappers in this file don't pass a version today.

Both new types sit in this file next to `wSapModel`. The interface is `Public` and the wrapper is `Friend`, matching the rest of the file. The reach test reads properties through `iface.GetProperties()` and calls `GetValue` on the object. That means the properties must be declared on `cDesignConcrete` and `cSapModel`, not only on the classes. Private implementations are fine, because the interface's property info drives the call. Other languages or generated bindings that list `cSapModel` members would probably need the new member too. That is worth a search.

For tests, the reach test is the main guard. With the container in place, the walk should add `wDesignConcrete` and all six code wrappers to its seen set, leaving the missed list for this assembly empty. A direct test should also pin that `model.DesignConcrete` is not `Nothing` and that each of its six properties returns a non-`Nothing` wrapper. Ideally it also makes one call through a code, such as getting or setting an option, to show the value reaches the host and comes back.